The cast controller misbehaves over a session and after it ends. Every status message from the receiver relaunches the media player app, replaces the stored controller and stacks another handler. After the controller is disposed, the device's status messages still reach it, and a late media status change can hit the already disposed ready event. When no media status arrives, waiting for playback just gives up after five seconds and carries on as if the player were ready. I want the app launched once per connection, a disposed controller left alone, and a clear failure when the receiver never reports.

Right now client_ChromecastStatusReceived runs in full on every ChromecastStatus. It awaits LaunchMediaPlayer, overwrites _chromecastAppMediaPlayerController and attaches a fresh OnMediaStatusChanged handler. Receivers send status often, so this relaunches the app repeatedly and leaves handlers on earlier controllers. Dispose only disposes _mediaPlayerIsReady and calls base.Dispose(). The connected device keeps its subscriptions, probably made when connecting, to ChromecastStatusReceived and ChromecastSslClientDataReceived. So the disposed controller keeps getting events, and a media status handler that fires afterwards calls Set on a disposed event, which throws.

The launch fix is to return early from the status handler once a controller is stored, so later messages leave the running app alone. For Dispose, I unsubscribe both device handlers through the discovery service's ConnectedDevice. That alone does not stop media status handlers already attached to the launched controller from firing later. So I add an _isDisposed flag that is set, and the event disposed, inside the same lock on _mediaPlayerIsReady that the handler takes around Set. The handler checks the flag under that lock. That keeps Set and Dispose from interleaving, which a flag check outside the lock would not. Locking on the event object still works after disposal, because the monitor does not use the wait handle.

In waitForPlaybackToStart, the WaitOne result is currently thrown away. A timeout falls through to Reset and on to code that expects a controller or media to exist. I make a false return throw a TimeoutException saying no media status arrived from the receiver. That is easier to diagnose than a failure further down. Callers of waitForPlaybackToStart probably need a look, so they handle or report the exception instead of crashing.

Tests should check several things. Repeated status messages launch the player only once. After Dispose, a media status change neither throws nor signals. After Dispose, status messages from the device no longer reach the controller. A wait with no incoming media status ends in a TimeoutException once the five seconds pass, not in a later null failure. The class header comment and the summary on the status handler also need to say the first message launches the app, not each one.